Double-clicking a subscriber in the GPS status table selects that subscriber, but any open Quick Map stays where it was. The user then has to find the unit on the map by hand. The double-click should also center the open Quick Maps on that subscriber.

Right now the gpsStatus control's OnUserDoubleClicked handler only sets controller.SelectedUser. Selection on its own probably doesn't move a Quick Map's view. A user who double-clicks a unit with a fresh fix still has to pan to find it. The Quick Maps are GPSForm windows owned by this console form, so I can reach them through OwnedForms.OfType<GPSForm>(). I'll call CenterUser on each one inside the same handler, right after setting the selection. I could instead make the maps react to every SelectedUser change. That would move the view on any selection, not just this explicit gesture, so I'm keeping it scoped to the double-click. If no map is open, the loop does nothing. If there are several maps, they all center. I still need to check how CenterUser behaves for a user with no known position.

The existing test should be extended. It should open a Quick Map through the menu and feed a fix for unit 1002 at 45.05, -121.95. After the double-click it should assert that the map's position matches those coordinates to 4 decimal places, and that the selection is still set.